When a second payment exists for the same supplier invoice, choosing that payment from the payments lookup loads the wrong record into the payment form. It shows another payment's date and amount. Each selected payment should load its own date, invoice number and total, so users can review or edit the right one.

In this path the form builds the key strClave as "1" plus the supplier and invoice text, then reads the document with Leer_Fac using DotDoc_Cve = strClave. DotDoc_Cve comes only from the supplier and invoice, so two payments of the same invoice share it. The query then picks whichever row comes first, not the one the user selected. A comment already notes that Proceso_Fac finds the document by DotDoc_Con. modIntCon holds the consecutive of the chosen row, so I'll filter on DotDoc_Con = PreparaStr(modIntCon) instead and drop the comment that describes the mismatch.

strClave is still built, and it probably still matters elsewhere, such as on save, so I'll check its later uses before touching it. The test should insert a second DotDoc row for supplier 90609 and invoice 1001 with its own date and amounts. It should select that row's aCon in frmDot_ConsultarDocs, then assert that txtFac is "1001", txtTot is "232.00" and dtpFec is 2026-03-22.